The GCD/LCM multiple-choice minigame freezes when a problem uses 1 and 2. Building the LCM decoy answers never finishes, so the game locks up. Any pair of numbers in the configured sets should produce a playable question with decoys that differ from the solution.

In lookOn, each non-solution option gets Random.Range(range1, range2) and is redrawn while it equals solution. For the GCD question, the decoys come from [smaller+1, larger). The GCD can never exceed the smaller number, so that redraw always ends. Even an empty range just yields range1, which cannot be the GCD. The old comment warning of an endless loop there is wrong, so I'll correct it. The LCM branch is different. When its range is empty, Unity's integer Random.Range returns range1, and for 1 and 2 that value is exactly the LCM. The while loop then spins forever.

I'll leave the first draw alone and widen only the redraw. Its upper bound becomes Mathf.Max(range2, solution + 2), so solution + 1 is always reachable and the loop can exit. Normal ranges keep their bounds. This probably assumes range1 is no more than solution + 1, which I should confirm. The ladder test becomes a theory, and the new { 1 } / { 2 } case must finish all five GCD and five LCM problems.